Report classes build their subtotal tables through DataTableListConverter.ToDataTable. Other list-to-DataTable conversions go through ParseHelper. These reports should use the same shared conversion so there is a single path to maintain. Subtotal, total and detail output should stay exactly as it is now.

In this file the summary and detailed report paths each turn a typed list (dataSummary and dataDetailed) into a DataTable with DataTableListConverter.ToDataTable. The result goes straight into TableOutputSubtotalHelper.AddSubTotals with a column list, key indexes and summary index ranges. I want to switch both calls to ParseHelper.ConvertToDataTable and keep the arguments and everything downstream the same. The sibling report classes, including the royalty ones with their explicit generic arguments, need the same swap so that no caller is left on the old converter.

The risk is in column order and types. AddSubTotals and the loops that follow read cells by position, for example the outlet tonnage positions 15, 16 and 17, and the later code looks for a prefix on the Outlet value. So ParseHelper.ConvertToDataTable probably has to produce columns in the same property order, with compatible types, and handle nulls the same way as the old converter. I still need to confirm that. A test should convert a small list with both converters and check that column names, order, types and values match. It should also check that AddSubTotals output is unchanged, including the subtotal and total rows.